After the region is chosen and args.sc is fetched, the login config download gets only the bundle catalogue. The flag config is never loaded, so the profile's flag list and every flag shown elsewhere have no data to draw on. The flag config should be fetched from the configured config base URL together with the bundle catalogue, and handed to the flag controller. That way the country flags work from the first scene on.

Today AllConfigStart fetches args.sc from the config base URL and fills NetCnct's server URLs. It feeds ArgsCtrl and StatusCtrl, then starts one more Downloader for the bundle catalogue. That file is named by asset_config, defaults to "asset.sc", and goes to AstHandler.Instance.InitData. Only after that does it set net.ServerUrl, since LoginHost starts the login once a server URL is present. FlagCtrl.InitFlagData exists to take the flag config, but nothing in this path ever fetches one. So the flag data stays empty.

I'll put a second Downloader right beside the catalogue one. It uses the same GetConfigBaseUrl() + "/config/" prefix, the Config file type and the same retry count of 3. Its callback is FlagCtrl.Instance.InitFlagData, and its file name is fixed as "flag.sc". I won't make the name configurable through args.sc the way asset_config is. Nothing yet asks for that, and a fixed name keeps the server contract simple. I'll record the new endpoint in the header comment with the other GETs, and update the class summary.

Both downloads start before net.ServerUrl is set, which keeps the "set last" ordering. The downloads are asynchronous, though, so the login may begin before the flags arrive. Whatever reads FlagCtrl probably needs to cope with data that is not there yet, and that still needs a look. A test should pin down that, after login config, FlagCtrl holds the countries keyed by their key, including the "FA" unknown entry. It should also check that the request goes to /config/flag.sc under the configured base URL.